Parts of LobbyForm's hosting path are hard to read. The helpers used while hosting, for resolving the lobby's addresses and filtering network interfaces, have opaque two-letter names like nk, nl, nm, nn and no, and every Request call has to pass an extra-parameters map even when there is nothing extra to send. Give these helpers names that say what they do, and make the extra map optional so reviewers can follow the hosting code.

Right now the hosting flow runs this.nk on a background task to get an IPAddress array. It picks the first address that passes LobbyForm.nl and throws "Lobby has no IPv4 address." if none matches. Then it builds up to eight endpoint strings from NetworkInterface.GetAllNetworkInterfaces(), filtered by nm, expanded through nn into UnicastIPAddressInformation and filtered again by no. From how they are used, nk returns the host's addresses, nl checks for IPv4, nm checks that an interface is up, nn yields an interface's addresses, and no keeps unicast entries. I'll rename them HostAddresses, Ipv4, NetworkUp, Addresses and Unicast. Their declarations probably sit in another part of the partial class, so those have to be renamed in step, and I need to grep for any other callers.

Separately, Request(action, extra) gets a default of null for extra. I still need to check that the body copes with a null map, because it probably merges extra into the outgoing payload. The other way would be to keep passing empty dictionaries at every call site, which is just noise. No behaviour should change. A test should confirm that a Request with no extra map sends the same payload as one with an empty map, and that host endpoint discovery still gives only IPv4 and unicast results, capped at eight.